The report that counts issued VIP cards by operator, sale date and card type fails when it runs. It should return per-operator counts for the chosen date range, leaving out card type '3', so that staff can see how many cards each operator issued.

The query joins vipinfo (alias a), operation (b) and cardtype (c). Both vipinfo and cardtype have a cardtype column, because the join condition is a.cardtype = c.cardtype. The WHERE clause filters on a bare cardtype<>'3'. SQL Server CE cannot tell which table that column belongs to, so it probably raises an ambiguous column error and the report fails before returning any rows. Every other reference in the SELECT, GROUP BY and ORDER BY is already qualified with a table alias.

The fix is to qualify the filter as a.cardtype. I could use c.cardtype instead, since the inner join makes the two values equal. I prefer a.cardtype because it matches the rest of the statement and filters the table being counted. The unqualified opdate also needs a look: if more than one joined table has a column by that name, it would be ambiguous in the same way. The parameters and the added day on the end date stay as they are.

A test should run the query over a range that includes type '3' cards and check two things: it runs without error, and type '3' cards are left out of the counts.